The payment screens need a pool juror to tell them, for the attendance day being checked in or out, whether that juror is already paid. They also need to know whether the day is an override-pay day and when the juror left that day. They need the name a check is made out to and the charity a donated fee goes to. Today none of this exists on the juror, so the screens cannot show the pay state per day or fill in a payee name. Paid jurors also cannot be kept from being paid or checked in again.

The pool juror entity has no notion of payment state at present. Paid status lives on the attendance rows: each PoolAttendanceJuror carries a PaymentCheckId, an OverridePay flag and a CheckoutDate. The check-in screen works one attendance day at a time, but it binds to PoolJuror objects, not to those rows. So it has nothing to bind an "is paid" column, an override checkbox or a per-day checkout time to.

I want all the jurors on the screen to share one notion of "the day shown", so I'll keep it in one static property, PoolAttendanceForCheckOutDate. Setting a value per juror would mean walking every juror whenever the day changes. A static fits a single-screen desktop flow, but it is shared state, and I'll note that in the doc comment. Every per-day accessor first checks that this day belongs to the juror's own pool. The juror's PoolId must be above 0 and must match the day's PoolId, so a day left over from another pool can't leak in. It also needs the juror's Id to be non-zero before it looks up its row by PoolJurorId.

IsPaid is computed only. If a day of this pool is shown, it is true when the juror's row for that day has a non-zero PaymentCheckId. The comment also counts a -1 as paid outside the court's payments, and "non-zero" covers that. If no such day is shown, it falls back to "paid on any day of the loaded Pool", which needs Pool loaded and Id set. The setter does nothing on purpose. Serializers and bindings may still try to write it, and the truth belongs to the rows, so undoing a payment means clearing the row's check. Then IsNotCheckedInOrIsPaid gives the screen one flag for rows it should lock.

OverridePay and CheckoutDatePerDay take a different path because a juror may not have a row for the day yet. When the row exists, the getter reads from it and the setter writes through to it. When it doesn't, the value sits in a private backing field until a row appears. CheckoutDatePerDay also sets CheckoutDate, so the juror's last checkout stays current. All three per-day properties carry [IgnoreDataMember]. Their values travel with the attendance rows, and writing them in the juror's XML would duplicate them and could let stale values come back on load.

PaymentName joins first, middle, last and suffix with single spaces, dropping empty parts and trimming each one. It returns "" when Juror isn't loaded. DonateName looks up DonatePayToId in the static GLNumber.Items list and returns its trimmed DonationName. It gives "" when there is no id, the list isn't loaded, or nothing matches, so screens don't throw before the list is loaded.

This comes along with the wider payment flow. Pool.GetPoolJurorsForPayment builds the attendance days and leaves out unpaid days the juror is already paid for elsewhere, and PaymentBatch.CreateNew builds the checks from the calculated jurors. The existing batch test is being reworked to go through both, and it checks that a second run pays nothing. For this entity, tests should pin a few things down. IsPaid should follow PaymentCheckId for the day shown, and should ignore a day from another pool and fall back to the Pool. Setting IsPaid should change nothing. OverridePay and CheckoutDatePerDay should write through when a row exists and be kept on the juror when it doesn't, and CheckoutDatePerDay should update CheckoutDate. PaymentName should skip a missing middle name or suffix. Each test should reset the static day, or it will bleed into other tests.